Tuple values, both reference tuples and value tuples, do not reach the tuple-aware comparison registered for them in DynamicEqualityComparer and DynamicOrdering. Tuples holding collections or other structural values can therefore compare unequal or hash inconsistently. Tuples should be compared, hashed and ordered element by element, just as arrays already are.

Equals and GetHashCode handle arrays up front with an `is Array` check, because array types are not generic and never match their own key. Everything else goes through `type.IsGenericType` and a lookup keyed by `GetGenericTypeDefinition`. A tuple's generic definition is something like a concrete Tuple or ValueTuple definition, never the ITuple interface. So a comparer registered under `typeof(ITuple)` can never be reached that way. I still need to confirm how the `custom` map is populated for ITuple. The fix follows the existing Array pattern: test `x is ITuple` (or `obj is ITuple` for hashing) and dispatch to `custom[typeof(ITuple)]`. I put it after the Array check and before the generic lookup. Adding every tuple arity's definition as a separate key would be verbose and easy to leave incomplete.

DynamicOrdering.Compare has the same gap, so it gets the same branch. The comment on the key dictionary should mention ITuple next to Array. Only `x` is tested, so the ITuple comparer must cope with a `y` that is not a tuple or has a different length. Tests should check that Equals and GetHashCode agree for Tuple and ValueTuple values holding arrays or lists. They should also check that Compare orders tuples element by element.